On upper lanes, a Hurler sometimes starts falling when its front foot is still on Level 2 ground or on a transition ramp. It also ignores or misjudges enemies whose height closely matches their horizontal offset. In that case it will not throw at a target it is clearly facing. Grounding should count either foot on upper lanes. Target facing should depend only on which side the enemy is on, whatever the height difference. Builders and Defenders have the same two problems and should behave the same way.

In the `currentLane > 0` branch, all four overlap tests use `groundCheck_bg.position`: two against "Ground_Level2" and two against "Ground_Tran". The second test of each pair repeats the first, so `groundCheck_fg` is never consulted. A hurler whose back point has passed the edge of a ledge or ramp counts as falling even when its front point is on solid ground. The comment says only the background point is tested. I will make the first test of each pair use the foreground point, keeping the order Level2 before Tran. The lane-0 branch already tests the background point against "Ground", and I leave it alone.

The targeting bug comes from dividing `direction` by the height-adjusted `distance`. That value has the vertical offset subtracted, so it can be zero or negative. The existing comment admits that zero gives infinity or NaN in x. A negative value is just as bad, because it flips the sign of x, and the facing test reads that sign. Using `direction.normalized` keeps the sign tied to the real horizontal offset. The adjusted `distance` is still available for the reach limit (`throwingPower` times 1.1, or 1.25 in a slot), which is where it belongs. One remaining edge is an enemy at exactly the same position, where normalizing a zero vector gives zero. Probably no target sits there in practice.

Defender and Builder share both patterns, so I will fix them the same way. Tests should cover two cases on an upper lane. First, a hurler with only its front point over "Ground_Level2" or "Ground_Tran" stays grounded. Second, an enemy in front, placed so that the adjusted distance is zero or negative, still passes the facing test.